Several collision and trigger scripts, `yezi` among them, use a one-shot guard field named `a`. The name says nothing about what the field does, which makes the gating logic and the header comments harder to follow. The field should carry a descriptive name, and the comments should match it, without any change in behaviour.

In `yezi`, the private int `a` starts at 0. On the first collision with a Level-tagged object, `OnCollisionEnter2D` checks `a == 0`, increments it, plays `Musics[5]` and sets the parent Animator's `bool1`. Nothing resets it afterwards, so later hits do nothing. The header comment refers to "a", which is hard to read as a field name. I'm renaming it to `hitCount`, since it counts the hits that have been let through. I considered turning it into a bool, which would fit the one-shot use, but that changes the type and the logic. The same pattern also appears in `xiu`, where the counter is reset after a delay. I want a rename only, so the int stays.

The rename also has to land in `PaperDrop`, `CollisionDetection` and `xiu`, using `hitCount` there too, and in the rhythm controls, which fire on the "Mouth" entry and so suit `entryCount` better. The header comments need to follow the new names. Since the field is private, nothing outside the class should refer to it, though Unity serialization of private non-serialized fields is irrelevant here. A test only needs to confirm that the first Level hit plays the sound and sets `bool1`, and that a second hit does not.